The account-mode helpers still return AccountMode.Unknown when they cannot resolve a mode. The rest of the plugin has moved to a renamed AccountMode set whose fallback is None, so these paths need to report None as well. That keeps the fallback consistent across the codebase and keeps it building.

In this helper file, two methods return AccountMode.Unknown whenever no mode can be determined. The first does so after its release block. GetAccountMode(MAPIFolder) does so when the folder is null and again after releasing folderStore. Elsewhere the AccountMode members are being renamed. The store-type helper now yields ExchangeOnlineMode or ExchangeCached. The add-in compares against ExchangeCached. The email-address resolver's fallback changes from Original to None. Unknown apparently no longer belongs to the set, so these returns must become None or the file will not compile.

Only the fallback value changes. The null-folder guard, the EntryID-keyed cache and the release of the folder and store stay as they are. Callers that tested for Unknown, if any remain, still need a look. Those tests should use None, and none of them should confuse None with a real mode. A test should check that a null folder returns None, and that a folder whose store mode cannot be determined also returns None.